The seating plan control refers to a diagram control type and a seat item tag type that do not match the types the rest of the seating plan code uses for its diagram, seats and item tags. The code should agree on one set of types, so the seating plan builds and can show its diagram, print preview and checklist overlays again.

Right now the control declares its `diagram` field as `SeatingDiagramControl`. Its `updateDiagramOverlayChecklists` takes a `SeatplateHolder` next to the `Seatplate`. Elsewhere the same item tag is called `DiagramItemTag` in the drawing code, and `SeatPlateTag` with a `SeatPlate` in the click handler. These names probably don't all resolve to real types, so the plan cannot work as it stands. Whether anything else still uses the old names needs a look.

I'll settle on a single tag type, `DiagramItemProps`. It carries both `Entrytype`/`Kind` and `Seatplate`/`Plate` as aliases of each other, so the click handler's `tag.Kind` and `tag.Plate` and the drawing code's `Seatplate` all keep working without rewriting every call site. The diagram becomes `SeatingPlanDiagramControl`, a `DiagramControl` subclass that adds `ShowPrintPreview(copies, orientation)`. That preview returns early when the control has zero width or height, and it treats `copies` as at least one. In this file only the field type and the checklist method's parameter type change.

The `SeatPlate` used by the name-learning game stays a separate class in `App.Grades`, and I must not mix it up with `Seatplate`.

Tests should check that:
- removing items by `Seatplate` finds only the matching tags;
- a right-click on a seat with `Kind` `Priority.Value0` still takes the seat branch;
- the preview does nothing on an empty control.